The F9 discount in the POS screen lacks coverage for one of its modes: when the "优惠后所有商品折扣一样" box is unchecked, the amount typed should be taken as the deal total and spread evenly over the bill's pieces. We want a UI test pinning that down, so a regression in per-piece pricing, line amount or bill total shows up at once.

The existing tests cover F9 as a discount percentage and the password-based lowest-discount override, but not F9 with the box unchecked, where the typed number means the deal amount. The checkbox opens in whatever state it was last left, which the test comment notes, and `Normetro.Frame.Common.Const.POSCKDIS` probably backs that state. So I set it to false first, instead of clicking the box in the dialog, to keep the test independent of whatever earlier tests left behind. Then I follow the established pattern: `OpenPos`, scan "T100-01-M" (priced 99), raise quantity to 2 with F7 through `EditLine`, then F9 with 180.

I pick 2 pieces at 99 and a total of 180 because the spread then divides cleanly to 90 a piece. That shows the amount is shared per piece, not applied to one unit, and it avoids rounding questions. After closing, the only expected message is the exit prompt, so no warning such as a too-low-discount refusal should appear. The assertions check the tmpretaildt row (qty 2, fprice 90, famount 180) and tmpretail.famount 180. Together these pin down both the line and the bill total. No production code changes here.